Method lookups by metadata token across the interop bindings pass their tokens as signed integer literals. The NavMeshDataInstance struct's five lookups (get_valid, get_id, set_id, Remove, set_owner) are among them. A metadata token is an unsigned 32-bit value: a table tag in the top byte and a row index below it. Every call site that resolves a method by token should pass its token as an unsigned value of the same type the token-based lookup works with. This keeps the bindings uniform and stops the lookup from depending on a signed-to-unsigned conversion. No token number may change.

In the static initialiser, NavMeshDataInstance resolves its class pointer, looks up the id backing field by name, and then resolves five methods through IL2CPP.GetIl2CppMethodByToken. It passes the numbers 100663473 through 100663477 as plain int literals. Each of these is 0x06000000 plus a small row number, so the top byte is 0x06, the method-definition table tag. Conceptually these are unsigned tokens. Today they reach the lookup as signed constants and rely on whatever conversion or overload selection the compiler applies. The token-based lookup is probably meant to take, or now takes, an unsigned token. If both signed and unsigned overloads exist, an int literal would pick the signed one, which is not what I want.

My fix is to mark each literal unsigned with a u suffix and leave every digit alone. The values are well within range, so the suffix cannot change a token. It only makes the argument's type explicit and unambiguous. I could instead cast at the call site or change the lookup to accept int. A cast adds clutter at every site. Keeping int misrepresents what a token is, and any future token with the high bit set would need awkward handling. The suffix is the smallest change that states the intent. The field lookup by name stays as it is, and so does its comment about the backing field name.

The same treatment is needed everywhere a method is resolved by token. That includes the NavMeshHit getter, Folder, the attribute classes, TextureHolder, InstanceInfoRecord, GameplayInterfaceBehaviour and the MonoScript types class. Any remaining call sites that still pass int literals need a look so the bindings stay consistent. A test should run each affected static initialiser and check that every method pointer resolves to non-zero. For NavMeshDataInstance, calling get_valid and Remove through the binding should still reach the right native methods. A check that the numeric tokens are identical to before would guard against a digit being altered.